The shared game session object exposes most of its state through short, meaningless member names: the layout check, the HUD, the sound-effect source, the current stage, the random generator, the hero, the local player's wallet, the message list and its timestamps, the reward list, the screen size, textures, font and the tooltip helper. Every panel that touches the session, including the loot choice panel, is therefore hard to read and easy to get wrong. I want these members to have descriptive names, used the same way in every caller, with no change in game behaviour. Item models should also be read as plain values rather than method calls.

The loot choice panel talks to the session through names like bR, hnl, hiz, hjd, hhk, hkj, hjb, hij, hik, hmh, aO, hid, hie, hiv, hia and hkd. You can only tell what each one is from how it is used. hjb.kwk is compared against UnlockCost and reduced by it, so hjb is the local player and kwk their balance. hij only ever gets strings and hik only ever gets 0f, so they are the message list and its timestamps. hid and hie size the dimming rectangle and feed viewW and viewH, so they are the screen dimensions. hkj both gates Update and supplies the drop position, so it is the hero. None of this is wrong at runtime, but every reader has to work it out again.

The cause is the session type, not this panel. So I want to rename the members where they are declared, and then update every caller to the new names: the combine panel, LootSpinPanel, the floor blessing panel and the rest. The code suggests another route, which is to add friendly wrapper properties over the old members. I don't want that, because both names would stay alive, callers would keep mixing them, and the cryptic names would never go away. A clean rename lets the compiler find every use I miss. The members that stay cryptic are the ones on other types: kwk, kwl, iyf, W(), d(), H(), k(), O(), A(), ija. Renaming those is a separate job and I'll leave them as they are.

One change is not a pure rename. ItemDefinition's Model becomes a property instead of a method, so the retry loop in RollChoices reads (item as ItemDefinition)?.Model == null. The null-conditional behaves the same: when item is null or not an ItemDefinition, the comparison is still true and the loop keeps trying. The 30-attempt cap stays. Any other callers of Model() in the project also need updating, and I need to confirm that Model has no side effects worth keeping as a method.

The logic has to stay identical. Luck is still clamped with DMath.Max(1, ...) against the stage value. Pooled cards still index with Next(Length) on the session's random generator. The close condition still checks owner, owner.W() and the hero. In TryUnlock the cost is still paid and the slot marked taken before delivery. The drop still falls back from the hero's position to the player's kwl when the hero is null. The close-overlay call and the sound on success stay in the same order. Since I'm only changing identifiers, no branch or constant should move.

A few comments in this file still say "hkj" when describing the close rule and the drop position. They won't break anything, but they will point at a name that no longer exists. I'll note them for a follow-up pass rather than rewrite prose in the middle of a mechanical rename. The same goes for the matching comments in LootSpinPanel and the blessing panel.

A test can't see a rename, so it should pin down behaviour. Opening the panel does nothing when the session has no active layout. With a balance below UnlockCost, TryUnlock adds exactly one message and one timestamp and leaves the balance unchanged. With enough money, the balance drops by UnlockCost and the slot is taken even if the player can't accept the item. The fallback beacon lands at the player's position when there is no hero. Beyond that, the project compiling cleanly across all the panels is the main check.